Under Mono, the contract status view keeps reloading by itself. Each reload reads the status file, the read fires the folder watcher, and that triggers another reload. The view should reload only when status files are actually written or created, not when they are merely read.

The view sets up a FileSystemWatcher on the status file's directory. It filters on the file's extension and listens for LastWrite, LastAccess and CreationTime, with Changed and Created both wired to OnStatusFileChanged. The reload handler probably reads the status file. Under Mono a read raises Changed when LastAccess is in the notify filter, so each reload schedules the next one. The fix is to remove LastAccess from NotifyFilter. Debouncing or ignoring events raised during our own read would hide the loop but keep a trigger we never needed, since no useful update shows up only as an access.

The wide extension filter stays as it is, so writes to other contracts' status files still cause a reload. I'll extend the comment to say why reads are excluded. A test, probably run under Mono, should read a status file and check that OnStatusFileChanged does not fire. It should also write to the file and to a sibling file with the same extension, and check that the handler fires for both.